The hub (centralization) settings dialog is out of step with the shared presenter and licensing types. It still uses the old workplace licence type names. After a successful save it also asks the caller to redisplay it, although the dialog is already closing with OK. It should build against the current types and simply close after a save, as the other settings dialogs now do.

The presenter works out a workplace licence type from the licensing facade. It reports WorkplaceLicenseType.Bundle20 and WorkplaceLicenseType.Full, which probably no longer match the enum, now likely named Bundle and Classic. I am only renaming the returned members. The branch order and the Demo case stay as they are, so the reported category keeps the same meaning.

SaveAndCloseView saves through settingsStore, then completes with NextAction.Redisplay while setting DialogResult to OK. Those two signals conflict. The modules and licence presenters are moving their completions to NextAction.None, so this dialog should do the same and not invent its own "reopen" behaviour. I still need to check that the caller does nothing special for Redisplay.

There is also an ILicensingFacade name clash. It probably comes from a same-named interface under the licensing namespace. Rather than fully qualifying every use, I am adding a using alias to the Services one, like the IMachineIdGenerator alias used elsewhere. Tests should cover two things: a successful save completes with None and DialogResult.OK, and each facade outcome maps to the expected renamed licence type.